The doc comments on the static OrderRepository gateway describe every member as a fixed-answer stub: "always true", "returns null", "has no effect". That no longer holds for the members the order plug-in relies on, which hand on to the order service. A reader is told, for example, that CheckOrderNbClientIsUnique treats duplicates as unique, or that RegisterOrderReturnOrderIdNew never yields an id, and may code around behaviour that is not there. The summaries should state what each member is for. Where a shared comment covers a group, it should say which members reach the service and which still return null.

OrderRepository is a static class, and each member carries a summary. The class summary says every method returns a fixed value and never throws, whatever the arguments, including null contexts, empty collections or zero ids. The member summaries follow that line. ChangeOrderStatus, DeleteListBasketDetail, UpdateBasketDetail and the two availability-notification methods are described as always true. CanUserOrderPart, CheckFile, CountSearchPartByRef, GetAtsBasket, GetAtsManufacturerIdsForOrder, SearchOrdersByFilters, SendOrderPlacement and both RegisterOrder...New methods are described as returning null. BasketDetailInsert, BasketDetailInsertFromFile and SendRCA are described as having no effect. Several wording choices warn callers about the stubs: a null from CanUserOrderPart should be read as unknown rather than refused, and a null id from registration should not be taken as failure.

The trouble is that this account is out of date for the members the order plug-in calls. These hand on to the order service's operation of the same name, mapping business objects to transfer objects and back. For them, "always true" and "returns null" are no longer correct, and the caller advice built on those claims misleads. Before I write anything I still need to check each body, so that every new summary matches what the member really does and not what I expect it to do.

I am rewriting the summaries rather than deleting them. Each one should say what the operation means. CheckOrderNbClientIsUnique answers whether the client's order number is not yet used with this manufacturer and client. RegisterOrderWithoutBasketNew registers an order that comes from no basket, that is, from an intervention. SendRCA sends the RCA of the intervention the order comes from. For ChangeOrderStatus, DeleteListBasketDetail and UpdateBasketDetail, which return bool, I say the answer reports whether the action happened, instead of promising true. I drop the "null means unknown" advice, because it only made sense for a stub.

The group comments need the most care. One comment sits above the basket-detail reads and describes them together. Another covers the price lookups up to GetItemsPricesFromFile_Wholesaler, and a third covers the multi-replace searches up to SearchPartsByRefsWithMultiReplaceFromFileWithUser_Wholesaler. In each group only some members forward. I could repeat a comment on every member. Keeping one shared comment and naming the exceptions fits the file's existing style better. So the basket comment names GetAtsBasketDetailsWithUserCode_Wholesaler as the only member that asks the service. The price comment names GetItemPrices, GetItemPrices_Wholesaler, GetItemsPrices_Wholesaler and GetItemsPricesFromFile_Wholesaler. For the searches, I say that the wholesaler searches the plug-in calls ask the service and the rest return null. That wording is vaguer, so I should confirm which search bodies actually forward. The class summary changes in the same way: forwarding members map and delegate, and the others still return fixed values and never throw.

The edge cases are the claims I keep. BasketDetailInsert still accepts a null isOtherBasket as well as true or false, and that stays stated. I must not carry "never throws" over to forwarding members, because a service call can fail. For that reason the class summary limits the no-throw promise to the non-forwarding members. I also avoid claiming anything about how the service treats null arguments, because I cannot confirm it from here.

No executable code changes, so no behaviour test is needed. The useful check is a review that each summary matches its body. In particular, every member named as forwarding should call the service, and every member still described as returning null or a fixed value should do exactly that. If the project checks that XML documentation builds cleanly, that check should still pass.